The Pascal compiler task fails when source files or the output assembly name contain spaces. Each path is passed to the compiler unquoted, so the compiler sees several arguments instead of one. Builds under folders such as the temp directory, or with output names like "hello world", should compile. The tests should cover this case.

The task builds the compiler command line by appending " " plus each source file unquoted. It quotes the -FE directory but not the -o assembly name. A space in a source path or in the file name therefore splits one argument into two. The existing test puts only the output directory under "out dir". The -FE quoting already handles a space there, so the test passes without testing the real problem. I will quote every source file and the -o value the same way -FE is quoted. A quoting helper would be tidier, but matching the existing inline style keeps the change small. While I am in that method, I will create the directory for the debug log at C:\temp before writing to it, so the task does not fail when that folder is missing. I will also dispose the compiler process.

The test needs to cover the whole path. I will prefix the per-test temp folder with "pascal ", which puts a space in every source path made through Source. I will change the output name to "hello world", which puts a space in the -o argument. The test is renamed to CompilesSourcesIntoOutputFolderWithSpaces. It should check that Compile returns true and that engine.Errors is empty. Any further assertions in it, probably on the produced file, still need a look to confirm they use the new name.